The test suite does not check how the app behaves when the server cannot be reached. The card authentication and the pharmacy screen in particular need coverage, so that users keep getting a clear "try again later" message and never a silent failure or a crash.

The suite for this area checks the happy paths, such as the pharmacy list reaching "Farmacia_Lista" with one row. Nothing checks what the user sees once the server goes away. Other areas (exams, phones, scheduling, referrals) are getting the same kind of offline tests, and this file should match them. I want one test that saves a stored card user with UsuarioDb, opens menu 3, stops the server with servidor.Parar(), and then taps rbtn_CartaoCad. The test should then assert that txv_Mensagem reads "Não foi possível realizar a autenticação. Tente mais tarde."

The same test then taps btn_Farmacia. The pharmacy lookup probably runs in the background, so I wait with dispositivo.WaitFor instead of asserting at once. The wait ends when txvMensagem shows "Não foi possível selecionar os dados. Tente mais tarde." The two screens use different ids, txv_Mensagem and txvMensagem, and the test has to read the right one on each. I stop the server only after navigating so that setup doesn't fail early. If the app code doesn't already show these messages, it still needs a look.